Several menu and panel tests "click" a button by calling its handler directly. The freeplay list entries, delete buttons, load list, trash-can remove and building-buy buttons are all pressed this way, and one test opens the main menu by calling its activation method instead of using the status bar's menu button. These tests pass even when a player could not reach or press the control, for example when it is hidden, disabled or covered. Every press in these tests should go through the same typed input a player uses, and a test should fail when the control is not actually clickable.

Most of these tests already drive the game through `PlayerStart.Type`, which takes lines like ">_singleBtn" and acts the way player input would. The exceptions are controls that have no unique name: list rows built from the same template, delete buttons inside those rows, and buttons on interaction panels. For these the tests fetch the component through `Fields.Get`/`Listed` and call `Buttons.Click`, which probably just invokes the button. The save-button test goes further and calls `root.MainMenu.Activate()`, with a comment saying that stands for the status bar's menu button. So nothing checks that the player could have pressed any of these.

I want one helper that takes the component the test already has and turns it into the line the player would type. That line is the object's full transform path plus its position among the clickable objects that share that path. A helper on `PlayerStart` can build the path by walking up the parents. It then goes through the active, enabled MonoBehaviours that are `IPointerClickHandler` or `ISelectHandler`, skipping any GameObject it has already counted so that several handlers on one button count once. It counts how many earlier objects have the same path and types ">path", adding " #n" when an earlier object shares the path. If the object never shows up as clickable, the test fails with "<path> can't be clicked". That failure is the point of the change. I could give every list row a unique name instead, but that would change production prefabs only to suit the tests, and it would not cover panels that get instantiated more than once.

The risky part is the numbering. The " #n" index only works if my walk visits objects in the same order the typed-line parser uses to number duplicates. Both probably rely on `FindObjectsOfType`, but I need to check the parser before I trust it. Rows with identical paths, such as the freeplay entries from one template, are exactly where this matters. Deleting "FRP_first" has to hit that row and no other.

Every `Buttons.Click` in this file and in the building-panel tests switches to the new helper. The menu opening switches to typing ">ButtonOpenMenu". I still need to see whether anything else calls `Buttons.Click`, and drop it if nothing does. The login window test sets field text and invokes `onSubmit` and `OnClick` directly, so it is the same kind of shortcut, and I'll remove it.

The existing assertions stay as they are: the save button is not interactable after a fresh game starts, deletes remove the file, cancel keeps the three files, and deleting a file that is already gone closes the dialog and leaves the list unchanged. What changes is what they prove, because each press now also shows the control was active and reachable. A control that gets hidden or disabled should now fail the test at the click instead of passing quietly.